The start-flow tests carry their own private helpers: one turns a scene object into its path, one reads the digits a number widget shows, one lists the endpoints the fake server received, and one taps the title screen's start button. Other test classes now need the same moves, such as reaching the home screen, tapping a component's method, and inspecting requests. Copying the helpers into each class would make them drift apart. These helpers should live in one shared place that every test can use, and the start tests should use them instead of their own copies.

Today StartTests defines four private helpers. PathOf builds a slash-separated path from the root down to a GameObject. Digits reads a dNumber by taking the suffix after the last underscore of each child Image's sprite name. Endpoints locks the fake server's Received list and projects each entry's Endpoint. TapStart finds the PRLogInLayout, sends the player a "tap" command on its btnStartTouch, asserts that the reply is empty, and then waits 3. All of these are generic and tied only to the game harness. None of them is specific to the start flow.

The need comes from new test classes. They will want to get a returning user onto PRMainView, tap arbitrary component methods, and check which requests the server saw. If each class kept private copies, a fix to path building or digit reading would have to be made in several places. GameFixture is the natural home because every test class already receives it and it already owns Server and Start. PathOf, Digits and TapStart only need a PlayerHost or a scene object, so they can become public statics. Endpoints touches the fixture's Server, so it becomes an instance method. I am also adding a general Tap(host, component, method, arg) that builds the tap command from the component's path. TapStart becomes a thin call to it. Alongside these go a Home(userid) that is Start plus TapStart, and a Requests(endpoint) that filters Received by endpoint and returns the Data objects.

I considered a base class for the tests instead. But the tests get the fixture by injection and only ever hold `_game`, so statics and instance methods on the fixture fit the existing pattern without any inheritance. The fixture file will need System.Linq and System.Text, plus an alias so that Object means UnityEngine.Object rather than System.Object for FindObjectOfType. StartTests can then drop its Linq and Text usings.

For behaviour, the moved code must do exactly what it did before. TapStart must still assert the empty reply and still wait 3 seconds. Endpoints must still lock Received while it copies. Tap appends the argument only when it is non-null, so the start button's tap string stays the same as before. The retry test clicks the dialog's btnOk through PathOf and uses "click", not tap. It stays a raw Execute with GameFixture.PathOf, because Tap only issues "tap".

There is one more fixture change. Start now also calls Server.ResetUsers() after clearing Received and the status override. Once several classes share the fixture and change server-side user data, a test could otherwise see state left behind by an earlier one. ResetUsers is presumably a new method on the server, and I still need to look at how it is implemented. Tests run without parallelism, so resetting at Start is enough.

The existing start tests act as the check that nothing shifted. The returning user should still land in PRUIScene with the top bar's coin, gem and level matching the server and its stamina matching PRAccount's CurrentStamina. The endpoint sequence should still be exactly login then getgameinfo. The failure-retry flow should still record login, login, login, getgameinfo. A new user should still reach PRTutorialScene with an empty userid in the first request. If all of these still hold, the helpers moved correctly, and later tests can lean on Home, Tap and Requests.